This is a readability cleanup with no change in behaviour. In the service order view model, the paging code copies the order summaries through an identity projection that adds nothing. The verification helper also keeps its result in a local named `request`, which makes it look like a request object when it is really a pass/fail flag. Both should read plainly so later maintainers aren't misled.

When the paging code gets a response that passes `VerifyServiceCall`, it builds `loadedServiceOrders` with `response.OrderSummaries.Select(entry => entry).ToList()`. The select just returns each element, so calling `ToList()` directly gives the same new list in the same order. The private `VerifyServiceCall(MobileAuthenticationDetail)` starts a bool named `request` at false. It sets it from the base check only when `authDetails` is non-null. It then narrows the result by requiring a `ServiceOrderSummaries` cast whose `RequestDetail` is non-null and contains "successfully". Renaming that local to `isVerified` says what it holds. I'm keeping the structure and the `== true` comparison, so the logic reads the same.

This is purely local. The signature and callers stay the same, and nothing else in the file needs to change. A test would pin what already holds. A null detail, a failing base check, a wrong type, a null `RequestDetail`, or text without "successfully" each give false. Only a successful response containing it gives true. The loaded list should still match the response's summaries in order.